The event handlers in the signature-pad capture form use meaningless parameter names, `g` and `h`, where WinForms convention expects `sender` and `e`. The data handler reads `h.screenID` and `h.eventID`, which makes the screen and event filtering harder to follow than it should be. Rename these parameters to the conventional names so the handlers read clearly. Behaviour must not change.

In the form, `PadCaptureForm_Load` takes `EventArgs g`, `PadCaptureForm_FormClosing` takes `FormClosingEventArgs g`, and `Pad_OnHandleData` takes `(object g, _IPadEvents_OnHandleDataEvent h)`. The data handler is the only one of the three that reads its arguments. It returns early when `_formCerrandose` is set, when `screenID` is not 1001, and when `eventID` is neither 8 nor 9. It then sets `firmado` to true when the event is 8. I'll rename to `sender` and `e`, the names the rest of the form and WinForms tooling expect, and update the references in that handler. The logic and the comments stay untouched.

One thing to check is that no local or lambda parameter called `e` or `sender` already exists inside these handlers, since C# rejects a name that shadows a parameter in an enclosing scope. The `Invoke` delegate in `Pad_OnHandleData` needs a look for this. Handlers are wired up by delegate rather than by parameter name, so subscriptions are unaffected. The same cleanup probably makes sense alongside this in the settings setters (`SetBinarizeEnabled`, `SetLivenessLevel`) and the device-manager local in the scanner check. No new test is needed for the form. The existing flow should still end the dialog only on screen 1001 with event 8 (signed) or 9 (cancel), and it should still ignore the screen 9999 that ReleasePad puts up.